In the test logic that records answers, the local variables that hold a word's stored results have misleading names. The two dates are called "know" and "unknow", but they are the dates the word was learned in the normal and the inversed direction. When an inversed test marks a word as learned, the code reads as though it sets an "unknown" date. The counters use a third naming style. This makes the result-saving code easy to misread. I want names that say what each value is and that match the other callers of the same database calls, with no change in behaviour.

Four methods in this class read a word's stored results with `common.mainDB.GetResults` and write them back with `UpdateResults`: the positive answer, the negative answer, the mark-as-learned path, and `AddToTemp`. Each declares two `DateTime` locals named `know` and `unknow`, two ints `nKnow` and `nUnknow`, and `temp`. The positive path increments `nKnow`. The negative path increments `nUnknow`. The learned path also stamps one of the dates with `DateTime.Now`: `unknow` when `common.config.inversedTest` is set, `know` otherwise. `AddToTemp` writes the same values back but forces the temp argument to 1.

The trouble is the names alone. The dates have nothing to do with knowing or not knowing a word; they are the learned dates for each direction of the test. A line that assigns "now" to `unknow` in the inversed branch looks like it records a failure, when it records that the word was learned in reverse. The dialog code that calls the same two methods already uses `learned1`, `learned2`, `known` and `unknown`, and its pickers are `dtLearned1` and `dtLearned2`. So the clearest fix is to use that same vocabulary here, so that one set of names describes the results everywhere. I could invent more descriptive names such as forward and reverse dates, but that would add a second naming scheme next to the dialog's. Changing the `GetResults` and `UpdateResults` signatures or bundling the values into a struct would be a bigger change that a readability cleanup does not need.

The argument order has to stay exactly as it is. Only the identifiers change, and each one maps one-to-one: `know` becomes `learned1`, `unknow` becomes `learned2`, `nKnow` becomes `known`, `nUnknow` becomes `unknown`. `temp` keeps its name. I have to watch for collisions. The new locals `known` and `unknown` share names with the fields on `testItems[_currentWordIndex]`, which these same methods increment. Those accesses go through the item, so they still resolve to the fields and not the locals. The counter field `_learned` is also distinct from `learned1` and `learned2`. I still need to check that the class has no other member or local named `known`, `unknown`, `learned1` or `learned2` in these scopes that would cause shadowing or a compile error.

The other callers are being tidied in the same spirit. The dialog's fifth out value was called `timesLearned`, which is wrong because it is the temporary-group flag, so it becomes `inTemp`. The summary screen's `ret` becomes `answered`. In this file the flag already has the reasonable name `temp`, so it can stay.

On edge cases, nothing new should arise, because the control flow is untouched. The learned path must still choose the second date only when `inversedTest` is true. The `autoRemoveFromTemp` check must still spare the item whose id equals `_autoRemoveFromTempSkipID`. Items must still be removed from `testItems` on the positive and learned paths but not on the negative one.

A test should pin behaviour rather than names. It should check that a positive answer raises the stored known count by one and a negative answer raises the unknown count by one, with the dates unchanged. It should check that marking a word learned sets the first date in a normal test and the second in an inversed test, leaving the other date alone. It should check that temp is cleared only when auto-remove is on and the id is not the skip id. It should check that `AddToTemp` sets the flag to 1 and preserves both dates and both counts.